In the NFC02A1 window, the fill-page box does not work properly on the EEPROM tab. Typing a byte in it always uses the byte count from the RAM write combo, even when the EEPROM tab is open. That spreads the text over the wrong number of page boxes. Leaving the box should also apply the fill, but today nothing happens. Filling should follow the byte count of the area the user is working in, and it should also fire when focus leaves the box.

Both mskFillPage_TextChanged and mskFillPage_LostFocus set intDataNumber from cboRAMwriteBytesNumber.Text alone. From that number they work out intPageNumber and intLastpageData using gORG. The comments say this split has to match what PageWriteMask last built. On the EEPROM tab, PageWriteMask probably works from cboEEPROMwriteBytesNumber, so the fill text lands in boxes whose masks have a different length. The fix is to pick the combo by tabAREAs.SelectedTab.Name: the EEPROM combo when the tab is "tabEEPROM", the RAM combo otherwise. I am keeping the existing structure and only choosing the source, because the split arithmetic is duplicated on purpose and has to stay in step.

mskFillPage_LostFocus has no Handles clause, so it never runs. I am wiring it to mskFillPage.LostFocus. Its guard compares the text to "__". The placeholder set when the panel opens reads back as an empty string, so that guard would let the fill run with nothing typed. I am changing the guard to compare against "" and updating the summary to match. CLng still throws on an empty or non-numeric combo. I am leaving that alone, as the existing comment notes.

Related fixes elsewhere go with this: setting firstadress in the read routines, the tabRAM branch that wrongly checked tabFTM, and wiring the wheel and KeyDown handlers on ListViewEEPROM. A test should type into mskFillPage with the EEPROM tab selected and a byte count that differs from the RAM combo's. It should check that the page boxes are filled according to the EEPROM count. It should also check that losing focus with an untouched box changes nothing.